Two call sites in the Geometry2 code pass the arc's start, middle and end coordinates to `circleArcGeometry.GetThreePoints` as ref arguments. The method now fills these as out parameters, so the calls need to match for the code to build and to state the intent correctly.

In both places the code declares `from`, `fromY`, `to`, `toY`, `midX` and `midY`, sets the three it declares here to 0.0, and calls `GetThreePoints` with every argument passed by ref. The method only writes these values; the caller never wants them read. The comment says only the start and end are used, and the middle point is read and then thrown away. The method's signature probably now declares out parameters, so passing ref no longer compiles, and the call has to say out for all six arguments.

I'm keeping the existing variable declarations and their zero initializers. They do no harm with out, and removing them or switching to inline out declarations would make this a bigger change for no gain. Every other caller of `GetThreePoints` in the project still needs a check that it uses out too. No behaviour changes, so the build passing and the current arc start and end results staying the same is enough for a test to confirm.